The axis-to-pixel mapping in AxisGeometry goes by several names across the charting code (FindLogPlotLoc, ToDevice, Rescale, GetXYFromData, XYPointRelToAbs). Each name reads as if it does something different. Callers should use one clear name, so readers stop wondering whether the mappings differ.

In this file, each extra symbol's LocationX and LocationY is first run through AxisRangeCalculator.TransformValue with its axis's Scale and LogBaseId. The result then goes to AxisGeometry.FindLogPlotLoc with the value passed twice plus the axis Intercept and Slope. The name suggests log handling, but the log transform has already happened by then. The call itself looks like a linear mapping from value to pixel. The other renderers use ToDevice, Rescale, GetXYFromData and XYPointRelToAbs with the same argument shape, so these are probably aliases of a single mapping. I still need to confirm that in AxisGeometry before collapsing them.

I'm moving every call site to ToPixel rather than picking one of the old names, because none of them says "value to pixel" plainly. The translation setup becomes ComputeSlopeIntercept to match. I'm keeping the signature as it is, including the repeated value argument. Dropping that argument would touch every caller's semantics, and I'm unsure why it exists. A test should check that symbol pixel positions, including on log axes and rotated charts, come out the same as before.